The test helper that builds the Instruction Acknowledgement window's view model does not run that view model's constructor. Instead it copies by hand what the constructor is believed to do: loading the received rows, setting an empty send queue and subscribing to the pushed splits and to the server's answers. Whenever the constructor changes, the tests quietly drift from the real code. I want the helper to run the real constructor without a window, so tests cover what the window actually does when opened. Every static subscription it makes must still be undone after the test.

Today `Acknowledgement` takes an instance from `InstitutionTerminal.WithoutWindow` and reproduces the constructor's work by hand. It sets `dummySelectedAcknowledgeInstructionList` through reflection and fills `AcknowledgeInstructionList` from `AcknowledgeInstructionMemory`. It hooks `OnReceiveingInstruction` and `OnReceiveingResponseAcceptOrRejectInstruction` onto the two `MainWindowVM` split events. It then registers a `Restore` that unhooks those two handlers. Anything else the constructor does is skipped, including any other static event it joins, such as `InstitutionInstructionListViewModel.OnTradeReceive` or its own `LoadColumnProfiling`. So the tests check a copy of the constructor, not the constructor itself.

I would rather invoke the real parameterless constructor on the uninitialized instance through `ConstructorInfo.Invoke(acknowledge, null)` and let it run until it genuinely needs the window. Under test there is no WPF application, so `Application.Current` is probably null. In that case the `Initialize` lookup of the window would throw at once. Making that lookup null-conditional leaves `mWindow` null. The constructor can then carry on and stop only where it reaches for the window's resources. I still need to confirm that the loading and subscribing happen before that point.

Because the constructor throws partway through, I can't rely on detaching specific handlers afterwards. Instead I snapshot the static events before invoking it, using `Restore.Static` on the two `MainWindowVM` events, `OnTradeReceive` and `LoadColumnProfiling`. I keep that restore with the session. Whatever the constructor attached is then reverted, however far it got.

The helper should pin down where the constructor stops. `Invoke` wraps the failure in a `TargetInvocationException`, so I assert that its inner exception is a `NullReferenceException`. If the constructor starts failing earlier for another reason, the helper breaks. It also breaks if the constructor ever runs to completion, because `stopped` is then null. Either way the tests stop building on a half-made object nobody noticed.